List-type cells in the string grid behave differently from every other editable cell. Choosing an item goes through the grid's own combo-box editing, so the change never passes through the approval step that typed text and clicked check boxes use. Also, when the list of allowed items changes, any cell value not in the new list is silently wiped. List cells should open a drop-down with a single click, like the other click-changed types. The choice should be proposed and approved exactly as if it had been typed. Existing values should be left alone.

Today NuovaColonna builds a DataGridViewComboBoxColumn for TabTipoDato.ElencoStringhe and fills it from TipoDatoElenco. ApplicaColonne then keeps it in sync through ElencoUguale. Whenever the list differs, it sets to Nothing every cell whose value is not in the new array, then reloads the items. Editing happens inside the grid's own combo editing control. A value chosen there lands in the cell without going through Proponi, so the approval path that TabTipoDato.Booleano and TabTipoDato.Colore get in CambiaConClick is skipped for lists. A combo column is also picky about values outside its items, which is probably why the clearing loop exists in the first place.

I'd rather treat lists like the other click-changed types. The column becomes an ordinary one built by the Case Else branch. It is marked read-only alongside Etichetta, PittoGrafica, Booleano and Colore, so the grid never starts its own editor on it. A single click then reaches CambiaConClick, and there I show one shared ComboBox with DropDownList style, hidden until needed, as a child of the grid. It is filled with the column's TipoDatoElenco, preselected via GriValoreIndice and placed on GetCellDisplayRectangle of the cell, and its Tag remembers the cell. On SelectionChangeCommitted I hide it. If nothing is selected or the text equals the current GriValoreStringa, I stop. Otherwise the text goes to Proponi exactly like typed text. A Nothing result means vetoed, so the cell is not touched. If it is not vetoed, I write the cell and raise ISGriTextChanged. Because the cell no longer needs to match any item list, the clearing loop and ElencoUguale can go. Values outside the list are kept, and the drop-down probably just opens with no selection when GriValoreIndice gives a negative index.

I considered keeping the combo column and intercepting its edits in CellValidating or CellEndEdit. But that keeps the value constraint, and it runs the approval after the grid has already accepted the value. The overlay is simpler and matches how colours and check boxes already work. A double click exits without showing anything, so the overlay is not reopened by the second click.

The overlay must not drift away from its cell. I hide it when it loses focus (Leave) and when the grid scrolls. Resizing columns while it is open isn't handled. That seems acceptable since focus will usually leave first, but it's worth a look.

Marking list columns read-only exposes another issue with the grid-wide ReadOnly. ApplicaColonne and ApplicaRiga set dc.ReadOnly and r.ReadOnly regardless of the grid's own ReadOnly. Doing that while c_gri.ReadOnly is True is probably rejected or meaningless, so I only touch the band flags when the grid itself is editable, and only when they differ. The ReadOnly setter then has to call ApplicaColonne, so column flags are restored when the grid becomes editable again. Rows are not reapplied there, and I should check whether row read-only state survives that toggle. The constructor also needs to create the combo, add it to c_gri.Controls, and call ColoriSelezione(False). I still need to check what that call does to the selection colours and that it has no side effects at this point in construction. I should also check whether CambiaConClick respects the grid's own ReadOnly before opening the list.

A test should check several things. A single click on a list cell opens the drop-down over that cell, with the current item selected. Picking a different item raises ISGriTextChanged once with the right row and column, and picking the same item raises nothing. A veto through the text-changing event leaves the cell unchanged. Changing TipoDatoElenco no longer blanks values that are outside the list. Finally, setting ReadOnly to True and back to False restores the per-column read-only flags and does not throw.